The pooled EMP blast sphere in the test scene never disables a guard it covers: its trigger overlap does not register, so guards stay enabled. The test scene should behave like the game, with an EMP blast knocking out nearby guards.

In the scene setup, the pooled EMP blast sphere is built from only a SphereCollider, PoolItem and EmpBlastSphere. It is tagged "EMP" and put on the Ignore Raycast layer. Unity reports trigger contacts only when at least one object in the pair has a Rigidbody. The guard probably has none on the collider the blast reaches, so the overlap is never reported and RobotEnemy never reacts. The new detection tests avoid this because their Body helper always adds a Rigidbody. I could add a Rigidbody to the guard instead, but that changes how the guard and its cone detector collide with everything else. Putting the Rigidbody on the blast keeps the fix with the object that triggers.

I should check that the sphere does not drift or fall under gravity while it is active, and whether it needs to be kinematic. A test should pin two things. A trigger tagged "EMP" turns on the guard's Highlighter and moves its Animator to "Disabled". An untagged trigger does not.